When signing in through the access-token login, any ReturnUrl in the query is followed as is, so a valid token plus an absolute ReturnUrl pointing at another site sends the freshly signed-in user off-site. Only local return addresses should be honoured. Anything else should land on the site root.

Right now the AccessToken branch of the login action decrypts the ticket, looks up the account, sets the auth cookie and then calls Redirect(Request["ReturnUrl"] ?? "~/"). Any non-null value wins, including a fully qualified address elsewhere. I want to keep honouring ReturnUrl, since in-site deep links rely on it, but gate it on Url.IsLocalUrl and fall back to "~/". That seems better than dropping ReturnUrl altogether or keeping a host allow-list. IsLocalUrl should also return false for a missing value, which keeps the old null fallback without a separate check. The same loose pattern appears in the password login path with returnUrl, which today falls through when it's absent, so I'll give that the same gate and an explicit redirect to the root. I'll also treat an expired ticket as no account.

The test should reuse the already-issued token on a brand-new client. It should pass a URL-encoded absolute ReturnUrl and pin that the Location is exactly "/", right beside the existing plain-token assertion.